Opening a codeplug file sometimes leaves the app in a bad state. If the chosen file is missing or fails to load, the stored file path still changes to it. Also, after the data is replaced, the Menu and DTMF windows stay open showing stale values. Both should stay consistent with the loaded data.

In the open-file handler I assign this.filePath from openFileDialog.FileName as soon as the dialog returns OK. That happens before the File.Exists check, which shows the "FileNone" message, and before the buffer goes through DataProtocol.SetbufFullData. So a missing or bad file still replaces the remembered path, and a later save would probably target a file whose data was never loaded. I'll set filePath only after SetbufFullData has produced the new dataApplication, just before DispAllData. A failed open then leaves the previous path untouched. I should still check whether any other early exit between those points needs the same treatment.

The refresh routine already closes frmRoam before calling DispFrmDevInfo on the first child of the first tree node. frmMenu and frmDtmf are left open, so they keep displaying the old data. I'll close both the same way, guarded by null checks. A test should confirm that choosing a nonexistent file keeps the old filePath, and that after a successful load no Menu or DTMF window is left open.